The guild tests, and the nav test step that enters the guild screen, cannot use the normal settle that every other test uses. Once a player is in a guild, the guild board polls the server every 3 s, and the guild screen polls every 5 s without a guild. The game therefore never looks quiet, so these tests wait for a much shorter quiet window instead. That makes them inconsistent and brittle. The guild flows should settle the same way as everything else, and the timing checks that depend on settling should still hold.

Today the `In` helper in GuildTests sends each line and then calls `p.Settle(120)` instead of the default settle. Its comment gives the reason: the guild board polls every 3 s, and the guild screen every 5 s when there is no guild, so the standard wait for quiet would never be satisfied. The same `Settle(120)` appears after the symbol-list tap, after the retreat back to Menu in the war test, and in a hand-rolled loop in NavTests that does what `Play.Input` does. The real problem is in the harness's idea of quiet. Steady background polling probably counts as activity. Shortening the window per test works around that instead of fixing it.

I'm changing the settle behaviour itself elsewhere, probably so that the periodic polls no longer keep it from finishing. Once that is done, the special cases can go. `In` becomes plain `Play.Input` with each line asserted delivered, and the stray `Settle(120)` calls become `Settle()`. NavTests can go back to a single `Play.Input` call. Keeping a custom short window would leave two notions of settling and hide any future regression in the default one, so I'd rather delete the workaround.

One check depends on timing: the guild war event log date. The dialog formats "ago" when it opens. The test then reads `GameServer.Now` after the line's settle has run, and per the new comment that settle is 5 s. The allowed gap therefore has to grow, so the lower bound goes from `ago - 5` to `ago - 10`. The upper bound stays at `ago`, because the shown value can't exceed the real elapsed time. The tests should still confirm that `war_result` is sent after returning to Menu, that the guild make request carries the chosen symbol, and that the board request is posted in NavTests. Together these show that settling still waits long enough for real requests.